The masterwork forging test breaks whenever a sword crafted at Forging 99 also carries the masterwork stamp, or when more than two swords are present. It should instead confirm that the level-99 craft is unstamped, and then compare the 100-level masterwork's damage to that plain sword.

Today the test crafts a SwordIron at Forging 99 and another at 100. Only then does it fetch all made swords, and it uses Single twice: once for the sword holding the "zallarex_mw" custom data key, and once for the other sword. That never checks on its own that the 99 craft lacks the stamp. If both swords were stamped, the failure would come from Single and not from a clear assertion. Because the two are told apart only by the stamp, the test also depends on exactly two swords existing.

I plan to capture the plain sword right after the 99 craft and assert that no made sword has the stamp yet. After the 100 craft, I take the first stamped sword as the masterwork. A small local predicate shared by both checks keeps the key in one place. This pins down the threshold: below 100 there is no stamp, at 100 there is one. The 1.2 damage ratio check stays as it is. I assume Made returns items in a stable order, so First after the 99 craft is the plain sword. That probably deserves a look.